The total-status test (TotalStatusFillsDeclaredStats) opens the inventory's status panel before the new character's worn items have arrived. The affect table's magic effects are then read with nothing equipped rather than with the transparent deputy weapon. The test should check the stats a real player sees once the equipment has loaded.

Right now the test builds the panel's parts and calls OpenStreamspecific straight away. Its comment says the affect table's effects run with nothing in hand, so the panel is built from the unarmed attack's effects. In a real session, though, a new character's equipment arrives with the transparent weapon (ShippedTables.Deputy) in the left hand. Opening the panel too early therefore tests a state a player would not normally see. I'll make the test wait with Frames until COwnPlayerData's EquippingItems reports Deputy at e_EquipType.LHand, and only then open the panel. Waiting on that specific slot and id is stricter than waiting for any equipment at all.

Once items are equipped, the status computation probably reads each item's attribute defences through ItemSrc.GetAttributeDef. That makes the shipped item table need m_attrDef arrays, so every item gets a shared NoAttrDef with one zero per attribute. The expected Hp/Mp/Str values of 100/50/10 should still come out unchanged.